The recorded-session reader hardcodes magic numbers. The metadata chunk parser uses raw bytes 0x80 and 0x00 for event and system metadata packets, and the file version check uses a literal major 1 and minor 3. These values should be named in one shared place so the format can change without hunting down scattered literals.

Metadata.DeserializeFromChunk looks at the first byte of a chunk. If it is 0x80 the chunk is event metadata, if it is 0x00 it is system metadata, and anything else returns null. Elsewhere, the version check rejects files whose major version is above 1, or whose major is 1 and minor is above 3. None of these numbers carry meaning where they appear, and a bump to the format needs edits in several places. I'll add a shared RecordedSessionFileConstants holding a PacketType enum (EventMetadata, SystemMetadata) and the FileMajorVersion/FileMinorVersion values. Both sites will read from it. Because the enum is compared against a byte, I cast it to byte at each comparison.

Behaviour must stay identical. The enum members have to equal 0x80 and 0x00 exactly, and the constants have to be 1 and 3. Tests should check that chunks with those leading bytes still deserialize with the right isEventMetadata flag, that other leading bytes still return null, and that versions 1.3 and 1.4 and 2.0 keep their accept or reject outcomes. The writer side probably uses the same literals and still needs a look.